When an element is written out as XML, its property values go in as raw text. A plain-text value containing characters like <, > or & makes the output malformed. Text values should be escaped. Values that are meant to hold XML markup must still pass through unchanged.

Right now the loop over this.Properties writes each property with a non-blank PName as an opening tag, PValue1, and a closing tag, via string.Format. PValue1 goes in verbatim. That is fine for values that are themselves XML fragments. But an ordinary text value with an ampersand or angle bracket produces broken XML and probably fails when the file is read back. I can't escape everything blindly, because some property kinds carry markup that has to stay live. So the escape has to depend on what kind of value the property holds.

I'll use a per-property predicate, RequiresTextValidation. Only when it returns true do I pass PValue1 through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The predicate lives on the property class, so that class needs to gain it, and every value type it can hold needs a look to decide which ones count as text. SecurityElement.Escape returns null for null input, which string.Format renders as empty, so an empty or missing value still comes out as empty tags. The reading side probably needs to unescape the same values, and I have to check that.

A test should write a text property containing "a < b & c" and confirm the result is valid, round-trippable XML. It should also confirm that an XML-valued property comes out unchanged.